Several level-based civil modelling tools give wrong results. Elements that sit partly above or below the current storey are classified against the wrong level. Family instances whose geometry contains several solids lose most of their faces. Running the command from a view with no associated level crashes instead of stopping quietly. All three need fixing so that element-to-level detection is reliable.

In the level-range check, `elevation` holds `upperLevel.Elevation` and `elevation2` holds `lowerLevel.Elevation`, but the comparisons are crossed. `num2` is tested against the upper level's elevation minus the 1 mm tolerance `num3`, and `num` is tested against the lower level's elevation plus that tolerance. As a result, `flag` and `flag2` probably fire for the wrong boundary. I am swapping the two elevations so that `num2` is compared with `elevation2` and `num` with `elevation`. The same-id shortcut and the tolerance stay as they are.

In the face collection, a `GeometryInstance` branch loops over its instance geometry and reassigns `list2` for each solid. Only the last non-empty solid's faces survive. I start a fresh list when that branch is entered and append each solid's faces, which keeps the one-list-per-object pattern the method already uses. `GetLevelOfActiveView` can return null for views without a level. Passing that null to `GetUpLevel`/`GetDownLevel` would fail, so I return null early. Callers of this method still need a look to make sure they handle a null result.

Tests should cover three cases: an element straddling the upper level boundary, an instance with multiple solids whose face count equals the sum across all solids, and invocation from a 3D or sheet view.